In the 帐龄分析 (aging analysis) settings window, Print and Print Preview don't produce a page showing the aging ranges the user entered. The title and the grid of ranges (0-29天, 30-59天, 过期60天以上 and so on) should reach the printer and the preview. A landscape choice made in Page Setup should carry into the preview. The Help toolbar button should also show the same help text as pressing F1, without disturbing the grid. Users rely on printing this setup for review, and help should work the same from either entry point.

Right now the toolbar dispatch sends PrintViewButton and PrintButton to PrintViewButtonOperation and PrintButtonOperation. Both look up a control named "gridInputFixedRow" with CommonFunction.FindControl and pass it to PrintViewOperation or PrintOperation along with InputControlsStylesCode. The grid this window edits, and the one the Exit branch resets, is gridInputAddRow. So the print path is probably finding nothing, or the wrong grid, and the output lacks the ranges the user sees. I still need to check how FindControl and PrintOperation handle a missing control. Either way, the fix is to look up "gridInputAddRow" in both methods so preview and print render the real grid.

The SysHelpButton case calls SendKeys.Send("{F1}"). That depends on which control has focus when the synthetic key arrives, and on the message loop being pumped. It can miss, or land on the grid instead of the form. I would rather call the form's help routine, HelpOperation, directly so the button no longer routes through a fake keystroke. I could instead have the button focus the grid first and then send F1, but that keeps the same timing fragility for no gain. I still need to confirm that the real F1 key reaches the same routine, so both paths give identical text.

These fixes need tests against the saved-state window. For page setup, the test opens the dialog from PrintSetButton, finds the Landscape radio button by its "L&andscape" text, and presses OK. It then opens the preview and checks that the PrintPreviewDialog's Document.DefaultPageSettings.Landscape is true. That pins down that the page-setup choice and the preview share one document. A second test takes the preview's document, drives it through a PreviewPrintController, and asserts that DocumentName is "帐龄分析" and that exactly one page is produced. A wrong or empty grid, or runaway pagination, would break that.

Real printing is harder to check. The environment probably routes the default printer to a PDF writer that saves into a PDF folder under HOME. The test records the existing PDFs, clicks PrintButton, and polls every 500 ms for up to 120 tries until a new file's text, extracted with pdftotext, contains "过期60天以上". It then asserts the title and the 0-29天 and 30-59天 labels. Snapshotting the file names first keeps older output from giving a false pass. The wait allows for the print spooler, and reading stdout as UTF-8 keeps the Chinese text intact.

For help, the test clicks SysHelpButton and also sends F1 to the grid. It expects exactly two messages starting with "帐龄分析设置", one from each path. It also checks that row 1 still reads "1,0,0-29天,0,29", so a stray keystroke can't alter the grid. A small recursive helper that walks every child control lets the tests find dialog controls by their text.